The Rotation, X and Y setters on the symbol class mark the symbol as modified through a roundabout local flag that is always true, with a comment admitting as much. This makes the code confusing to read and maintain. The setters should plainly mark the symbol modified when the value changes, with identical behaviour.

In each of the Rotation, X and Y setters, a local setResult starts as true, is OR-ed with true again, and then this.modified is OR-ed with it. That can only ever leave modified true, so all of it amounts to setting this.modified to true inside the branch that runs when the new value differs from the field. The comment in the Rotation setter says the same. The indirection looks as if it once meant to carry a real result. Today it only invites readers to hunt for a case where it could be false, and there is none.

I'll drop the local in all three setters and assign this.modified = true directly. I'll leave the Equals check, the OnPropertyChanged calls for the property and for "Modified", and the node rebuilding after them exactly as they are. An unchanged value still skips everything, and a changed value still sets modified and raises both notifications. A test should assign a new X, Y or Rotation and check that Modified becomes true and that both change events fire. It should also assign the same value and check that neither event fires.